When leaving the call field prefills both RST boxes, only the exact mode "CW" gets 599 and every other mode, digital ones included, gets a hard-coded 59. It ignores the configured defaults. It should fill in the configured default report for the current mode's family, as the RST Enter handlers already do.

Right now this handler checks whether Variables.currentMode is the literal "CW". If it is, it writes "599" into txtEntryRSTR and txtEntryRSTS. Otherwise it writes "59". So an RTTY or other digital contact gets a phone-style two-digit report. The user's configured RSTDefaultCW, RSTDefaultPH and RSTDefaultDIG are never consulted. The cause is a string equality test where a mode-family lookup belongs. Any CW variant that is not spelled exactly "CW" also falls into the "59" branch.

I'll classify the mode with RigInterface.PH_CWorDig, the same way the Enter handlers probably do. "CW" maps to RSTDefaultCW, "PH" to RSTDefaultPH, and anything else to RSTDefaultDIG. Both boxes take that one value. Falling back to the digital default keeps unknown modes on the logger's main use, which is RTTY. A test should type a call in RTTY mode, leave the field, log the contact, and check that both fldRSTS and fldRSTR equal Variables.RSTDefaultDIG.